Daily item activity totals come out wrong whenever an item has more than one transaction line on the same date. The grouped TotalAmount multiplies the summed quantity by the summed unit amounts, so two lines of 2 at 5 and 3 at 7 report 60 instead of 31. Each item's daily total should equal the sum of its lines' quantity-times-unit-amount values.

The grouping by ItemId and TransactionDate computes Count as the summed Quantity, which is fine. TotalAmount is built as the sum of quantities times the sum of UnitAmount across the group. That is only guaranteed to equal the true total when the group has a single line. With several lines it cross-multiplies every quantity by every unit price. The comment above it even documents the 5 × 12 = 60 outcome, so it has to be rewritten to state the per-line rule alongside the fix.

I'll sum, per line, the quantity cast to decimal times its UnitAmount. I won't try to derive it from Count times an average price, because per-line multiplication is exact and needs no division. A single-line group gives the same value as before, so only multi-line groups change. Negative quantities such as returns now net out correctly per line. Whatever consumes TotalAmount further down probably expects these corrected values, but it still needs a look. A test should group two lines for the same item and date (2 at 5, 3 at 7) and assert a TotalAmount of 31 and a Count of 5. A second test should check that lines on different dates or items stay in separate groups.